CALTARIX.IO's Repositorio.cs refers to repository enum values by its own names (SerializacaoBinaria, Imagem, Somente_Meta_Dados), but our enums in BriveVan.Objetos.Repositorio only define Base64/Image/Sem_Dados. That code fails to compile against ours. Both sets of names should work and mean the same values.

The two enums in this file define Base64 = 0, Image = 1, HTML = 2, XML = 3 for the content type, and Completo = 0, Sem_Dados = 1, Sem_Dados_Com_Thumbnail = 2 for how much to load. Repositorio.cs uses other names for the same meanings. It uploads binary content as base64 text, so its SerializacaoBinaria is our Base64. Imagem is our Image. Somente_Meta_Dados, which loads the metadata only, is our Sem_Dados. The cleanest fix is to add those names as aliases pointing at the existing members. Existing callers, any stored integer values and any switch statements stay valid. Renaming the members, or adding a mapping layer, would ripple further.

Aliases share underlying values, so Enum.ToString and Enum.GetName on an aliased value may return either name. Anything that persists or compares the name rather than the number probably needs a look. The same aliasing is being applied to clsArquivo's conflict-handling enum (Nenhuma, Deletar, Cancelar). A test should pin that each alias equals its original member, for example that Somente_Meta_Dados equals Sem_Dados.